When a static fish is set up, the visible spawned fish model ignores the configured shadow behaviour and the alternative material. Those settings land on the placeholder renderer, which is disabled and never drawn. The spawned fish and its child renderers should receive no shadows, cast shadows, and use the alternative material when one is set. The fish name label must keep its own look.

Right now the code disables the placeholder renderer `r` and instantiates `sourceFish` into `go`. It then sets `receiveShadows`, `castShadows` and, if present, `alternativeMaterial` on `r`. Since `r.enabled` is false, none of this is visible. The existing comment even admits the placeholder is no longer drawn. The fix is to apply these settings to the renderers of the spawned fish.

A model can hold several renderers across its children, so I'll gather them with `GetComponentsInChildren<Renderer>()` on `go`. The catch is that `WbFishName` is added to `go` and probably creates a label with its own renderer. If I collected renderers after `fishName.init`, the label could get shadow settings and the fish material. So I'll take the array right after instantiation, before the component is added, and loop over it.

Using `material` rather than `sharedMaterial` gives each renderer its own instance, which matches the existing assignment style.

A test should check that every fish renderer gets the settings, that the label is untouched, and that materials stay as they are when `alternativeMaterial` is null.